The management console compares store, host and backup/restore states against status names that no longer match the status enumerations it builds against. Names such as Running, Stopped, Connected and Idle appear beside Active and Inactive for the same concept, so the console does not build cleanly. Where it does, menus, the status bar and the "flash the client node" check can misread the current state. The console should use one consistent set of status names everywhere, with unchanged behaviour: the same menu items enabled, the same captions and the same status-bar text for each state.

The main console form branches on status values in several places. The startup check selects and flashes the remote client node when its config status is StoreStatus.Stopped. The stats refresh runs when the store, or a local host, reports Running. The status bar clears its text when BackRestStatus is Idle. The Join/Leave Store caption switches on HostStatus.Stopped and Running. The remote-store menu items enable and disable on StoreStatus.Running and Stopped, and so does the populate-remote-client item. The same file already uses BackRestStatus.Restore, and sibling controls already use StoreStatus.Inactive. So the console mixes two naming schemes for one set of states. The enumerations probably now expose only the Active/Inactive style of names, and the old ones no longer resolve.

The fix is to move every reference to the current names. Running becomes Active and Stopped becomes Inactive for both StoreStatus and HostStatus. BackRestStatus.Idle becomes Inactive. The other console files need the same treatment: Connected becomes Active in the store, remote-store and remote-client nav items. ActiveReadOnly becomes ReadOnly and ActiveNotReady becomes NotReady. InProgressBackup and InProgressRestore become Backup and Restore. HeatMapStatus Ready, Working and NoHost become Idle, Busy and Null. I won't add compatibility aliases or string mapping in the console. The enums are the single source of truth, and a translation layer would just hide the next mismatch.

I have to confirm each old name maps one-to-one onto a new member. Otherwise a case silently falls into the `default` branch, which is easy to miss in the menu-enabling switches. The startup check depends on the remote client being inactive, and the stats refresh depends on "active" meaning the connection is alive. Both need the same meaning they had before. The new host detail control treats Joining as joined, but the main form's Join/Leave caption only handles Active and Inactive. The other states keep the default branch, and I leave that alone. Any remaining references across the project still need a sweep.

Testing should pin down behaviour per state. For each StoreStatus value, check which remote-store menu items are enabled. Check the Join/Leave caption for Active and Inactive hosts. Check that the status bar is blank for BackRestStatus.Inactive and shows "Restore in progress." for Restore. The project building without unresolved enum members is the first gate.